Saving the next software-update check date fails on machines where the "Meltazo CARTO" registry key under the current user's Meltazo plc software key doesn't exist yet, such as fresh installs. Setting the date should work there too and read back correctly, instead of crashing.

Right now SetSoftwareVersionCheckDateFromCurrentUser chains OpenSubKey calls from Software down through "Meltazo plc" to "Meltazo CARTO", opening the last one writable, and then calls SetValue. OpenSubKey returns null for a missing key, so on a clean profile the chain throws a NullReferenceException before anything is written. The fix is to use CreateSubKey with the full path "Software\Meltazo plc\Meltazo CARTO". It opens the key for writing when it exists and creates every missing level when it doesn't, so no null check is needed at any step. The value is still stored through SetValue as before, using the current culture's DateTime formatting, and I update the method comment to match.

The test should run against a user hive with no product key, set SoftwareVersionCheckDate to a date a week ahead, and assert that reading it back through RegistryStorage gives the same date. Reading back is probably the more fragile half, so the test covers that too. Cleanup deletes the whole "Meltazo plc" tree in a finally block, without throwing if it's absent, so no state leaks between runs. That cleanup does assume the machine has no real install under that key.